Calls that save or reload the local dataset through the data-access layer wrap every typed table in an explicit (DataTable) cast. Across the forms that do this, the casts are noise and make the calls harder to read. They should be dropped, with saving and reloading behaving exactly as before.

In this form, applying corrections deletes the marked rows and then saves DsLocal.Operation through Program.AccesDB.Operation.Update. It then reloads the table with Fill(…, 0, 0, 0, true) before MAJTotal runs. Linking a member saves DsLocal.Adherent through Program.AccesDB.Adherent.Update. Each call casts the table to DataTable first. The typed table properties on DsLocal are probably generated typed-dataset tables deriving from DataTable, so the cast is an implicit upcast and does nothing. Removing it changes nothing at runtime, provided the Update and Fill methods take a DataTable, or the typed table itself, and no other overload would now be picked. I still need to check the signatures in the data-access classes so overload resolution doesn't shift.

The same pattern appears in other forms: Personne, Adresse, Telephone, Document, CompteBancaire, CotisantSup and SituationAdherent. I'll clean those the same way so the code base stays uniform. There is no behavioural test to add. A build that compiles, plus one save-and-reload pass that still reports "Traitement terminé", shows nothing regressed.